The main menu script and the game manager script each keep a private reference to the SoundEffectPlay component under the name MSState. The name says nothing about what the field holds, so anyone reading a button handler has to look up the declaration to learn that it plays click and event sounds. Give the field a clear, descriptive name in both scripts. Behaviour must not change at all.

In MainMenuScript, the private field MSState gets its value once at startup from GameObject.Find("SoundEffects").GetComponent<SoundEffectPlay>(). Every button handler then uses it to call audioClipSound(0,0) before doing its own work: playButtonClick, musicButton, SoundButton, MoreApps and RateApp. GameMangerScript has the same pattern under the same name. There it plays sound 5 on character timeouts and level failure, sound 4 on level completion, and sound 0 in the settings, music and sound buttons. The name MSState reads like a state flag, which is misleading, and I can't tell what it was meant to stand for.

I'm renaming the field to soundEffects in both scripts. That matches the scene object it is found by and describes what it is. The field is private, so nothing outside each class can refer to it, and a plain rename inside each file is enough. I don't see a reason to go further, such as turning it into a serialized inspector field. That would change how the reference gets wired up, and this task is about readability only. The comment saying the object named SoundEffects must exist stays accurate and stays where it is.

The only risk is missing one use of the field, and the compiler would flag any leftover MSState. I'll search each file to confirm no MSState remains. No behaviour test is needed beyond checking that both scenes still play their click and event sounds as before.